The migration-readiness status enum lives in a PoweredBy.Common namespace, so the shared gRPC models cannot use it alongside the other shared enums. It also lacks several states that other services report. It should move into the shared enums namespace and cover those states. Existing JSON output must not change.

The enum sits in PoweredBy.Common.MigrationReadiness. Its members carry explicit values in steps of ten, ending with Failed = 50, Pending = 60, InProgress = 70 and ConfigurationChanged = 80. Its comment says JSON uses member names, not numbers. I am moving it into MelveVia.Grpc.Common.Models.Enums, as I am doing for NotificationLevel, ResultStatus, LogType and the others. Every file that imports the old namespace has to switch its using. The web MigrationReadiness models file is one; the rest still need a look.

I am adding CheckRequired, Collecting, Error, FoundErrors, Gathering, OutOfDate, Paused, Ready, Running and Unknown. I am not continuing the step-of-ten pattern. Serialization goes by name, so I let them take implicit values after 80. Whether anything stores these numerically still needs a look. Existing members keep their names and values. Some new states overlap in meaning with existing ones, such as Error and Failed, but I keep both.

A test should check that every existing member serializes to the same string as before. It should also check that each new member round-trips by name.